Several shared UI and print helpers have had their parameter names tidied up, and the print-options tab for the Auftrags-LV (and other option dialogs) no longer build because their calls still use the old argument names. Please bring these callers back in line so everything compiles again. Behaviour must stay exactly as it is today: the same tooltip text on the greyed-out table-of-contents checkbox, the same variant and supplementary-order selections, and no estimated prices passed to the print data.

In TabPrintLvAuftragsLv, the constructor calls FormUtils.ShowTooltipOnDisabledControl with the named arguments controlParent and message. The print call passes schaetzBieterPreise: null, and two InitializeComboBox calls pass showAllVarianten: false and allowVirtual: true by name. The helpers now use different parameter names, probably container and text for the tooltip helper and schaetzpreise for the print parameter. Each stale name is now a compile error, even though the values and their order are still right.

Where a named argument makes a call easier to read, I keep the named form and switch to the new name. That means container and text on the tooltip call, and schaetzpreise: null, where a bare null would say nothing about what is being left out. For the InitializeComboBox calls I pass the bool positionally instead. The names of that method's parameters look unstable, and the values sit in their natural positions, so positional calls stop these sites from breaking on the next rename. The risk with positional calls is a value landing in the wrong slot, so I need to check the order against the current signature.

The same work is needed in other places. The exchange options dialog names currentVg and comboBoxItem, and relied on the defaults for the skipped middle bool. Going positional there means passing that bool explicitly as false, which matches the current default only if that default really is false, so I have to check it. The group selector's isOgUnited argument needs its new name as well. A test should check three things: the TOC checkbox still shows its tooltip while it is disabled, the variant and Zusatzauftrag combos keep their current selection, and the preselected bidder in the price selector is unchanged.